When the trial is over, the program is told only once. If that one exit is lost, for example because a dialog is open or the first close attempt is cancelled, the program keeps running. The end of the trial should be reported at every check so that the program does close. Separately, a machine whose program data is older than a newly created licence file should not get a fresh trial period.

At the moment, `LicenseService` keeps a `trialEndRaised` flag, so `trialEnded` fires a single time. `ExpiredTrialRaisesTrialEndedOnce` pins that down: two `CheckTrial` calls, one raise. The trouble is that the handler on the main window's exit path cannot always finish. A modal dialog can block it, or the first close can be swallowed, for instance by leaving full screen. After that, nothing asks again. I am dropping the flag so every check reports the end, and the next timer tick retries the exit. Waiting for dialogs inside the service, as it does now, is the other option, but that guesses about the UI. A repeat is simpler and also covers a cancelled close. The test becomes `ExpiredTrialEndsAtEveryCheck` and expects two raises. The old window tests that assumed one deferred raise go away, and an end-to-end test running in its own process takes their place.

The other part is that `IsTrialExpired` counts only from the licence file's `FirstStart`. The database now records when it was made, and the older of the two dates should win. The test points the database path at the test folder, sets the recorded creation time back 31 days, and loads a fresh licence file from that folder. It expects the trial to be expired. The test restores the previous path in `finally` so other tests are not affected.